The snake's head position is stored in a field called `Counters`, which says nothing about what it holds. Readers of the movement and wrapping code have to work out that it is the head's grid cell. Give it a name that says it is the head position, with no change in behaviour.

The private Vector3 `Counters` holds the cell where the head is. Each tick it has `Axes` added to it. Then a chain of else-if checks wraps whichever coordinate has gone past 7 or below -7 to the other edge, keeping it in the -7..7 range the nearby comment mentions. After that, the new cube `body_part` is placed at that position and pushed to the front of `body`. Nothing in that flow is a counter, so the name misleads anyone reading the movement code. Calling it `Head` fits what the method does with it.

This is a pure rename. The initial value, the wrap bounds and the else-if structure all stay exactly as they are, so behaviour must not change. Because it is a private field, other files should not refer to it. I still need to check the rest of this class, such as `Start` and any apple or collision logic, for uses of `Counters`, or it won't compile. A test only needs to confirm that the head still moves and wraps as it did before.